Two problems show up in the character stat code. Ability modifiers for odd scores below 10 come out one too high, because the calculation truncates toward zero. A total of 9 gives 0 when it should give -1, and the same happens for every odd value below 10. Also, saving a character writes only the base ability scores to its stored data, so enhancement and temporary bonuses are lost. Modifiers should round down for every total, and a save should store the enhancement and temporary bonuses for all six abilities along with the base scores, so a reloaded character keeps them.

DetermineAbilityModifier computes each of the six modifiers as (base + enhancement + temp - 10) / 2 using integer division. C# integer division truncates toward zero, so any odd negative numerator rounds up. The doc comment even records this: 15 gives 2, but 9 gives 0 rather than -1. The wanted rule is floor, so I divide by 2f and wrap the result in Mathf.FloorToInt. That gives -1 for 9 and keeps 2 for 15. Even totals and totals of 10 or above come out unchanged. I also rewrite the doc comment to say the value rounds down. A bit-shift or a manual adjustment for negatives would work too, but FloorToInt states the intent more clearly and matches Unity style. The float round trip is exact for small integers like ability scores. The call order stays the same: DetermineAC and the initiative and save calculations still run after the modifiers, so they pick up the corrected values.

SaveAbilityScore copies str through cha into characterData, and its comment admits that enhancement and temp values stay only in memory. I add assignments for all twelve extra values, strEnh into strEnhBonus, strTemp into strTempBonus, and the same for the other five abilities, and I update the comment. This assumes characterData already has those twelve fields with those names. No other file is touched, so it probably does, but I need to confirm the fields exist and are serialized. I also need to check whether the load path reads them back into strEnh, strTemp and the rest. If it does not, the values get written but never restored.

A test should pin down the rounding at the edges. Totals of 9, 8, 7, 1, 10, 11 and 15 should give -1, -1, -2, -5, 0, 0 and 2. It should also check that a total built from base plus enhancement plus temp floors the same way. A second test should save a character with nonzero enhancement and temp bonuses on every ability and assert that all twelve appear in characterData.